When a licence inspection save is refused and the user corrects the licence number, the next save still files the inspection under the licence loaded first. The inspection must be saved under the licence it finally names. Also, an unknown inspection type code should report 4115003 without losing the type already set.

In `ValidateInspectionType`, a non-blank `Code` makes `PrimaryKey` take whatever `FindKeyByCode()` returns. For an unknown code that is probably null, so the stored key is wiped before `LoadByKey` fails. The error is still 4115003, but the object is left keyless for any later attempt. I will look the key up first. If there is no match, I return 4115003 with "Invalid inspection type " plus the code and leave `PrimaryKey` untouched. Only a found key, or the existing key when there is no code, is assigned. Restoring the key after a failure would also work, but it is clumsier than simply not overwriting it.

The licence side has a similar problem. `AddInspection` skips `LoadByID` whenever `IsLoaded` is true, so a number corrected on `inspection.LicenseApplication` never reaches this licence. When that number is non-blank and differs from `LicenseNumber`, I adopt it and reload. A blank number keeps the current licence, and an unknown one still gives 4115004. A test should do three saves: a blank number, then BL-2026-0001 with a non-inspector, then BL-2026-0002. It should check that exactly one row is added, with LICKEY 3.